In CarController, two tuple-returning calls are unpacked into throwaway locals (t/s and nearestPoint/dist), which are then copied one by one into the fields or variables that actually hold the values. This is noise in a busy per-frame method. The result should be easier to read, with no change in behaviour.

Right now the non-AI branch calls GameplayInput.ReadDriveInput(), deconstructs the result into locals t and s, and then assigns them to throttleInput and steerInput. The road lookup does the same thing. It deconstructs mapRenderer.GetNearestRoadPoint(transform.position, true, maxNearestRoadHeightDelta) into nearestPoint and dist, then copies those into nearestRoad and roadDist. C# lets a tuple be deconstructed straight into existing assignable targets, so the middle locals add nothing.

I will deconstruct directly into throttleInput/steerInput and nearestRoad/roadDist. nearestRoad is already declared just above and initialised to transform.position. roadDist is probably declared earlier as well, and I need to confirm it is a plain local, field or settable property, because a read-only property or an out-of-scope name would not work here. The element order has to match the method's return order, which the current code already shows. The fallback that applies when mapRenderer is null is unaffected. No other code depends on these locals. Any existing test on throttle/steer input and on nearest-road distance should still pass unchanged.